Device lookup by product id is too broad. A bootloader product id counts as a match for the device itself, so a device in bootloader mode can be taken for the running device or its dongle. Callers need to tell normal-mode ids apart from bootloader ids.

Today DeviceIdentifier.HasPid returns true for any of four ids: ProductId, AssociatedProductId, BootloaderProductId and AssociatedBootloaderProductId. That lumps firmware-update mode together with normal operation. Any caller that asks "is this my device?" also matches the bootloader, and it cannot tell which kind of match it got. I will narrow HasPid to the device's own id and its dongle's id. I will add a separate HasBootloaderPid for the two bootloader ids. I prefer this to adding a flag parameter, because two methods with clear names read better at call sites.

This changes the meaning of HasPid. Every existing caller that depended on matching bootloader ids still needs a look. Probably the update or bootloader paths should call both checks, or only the new one. A null or empty pid could still match when one of the properties is also null, so that needs a look too. Tests should pin four things. HasPid is true for ProductId and AssociatedProductId. HasPid is false for both bootloader ids. HasBootloaderPid behaves the other way round. An unknown pid fails both checks.